The validator still switches on the old certification method names (Md5Hash, Sha256Hash), while the generator is moving to the new set: HashSha256, HashSha256WithDigitalSignature and DigitalSignature. Callers pick a method by these names, so both sides must use one vocabulary. Otherwise the code does not build, and a certificate made with one method cannot be checked by the matching path in the validator.

Right now the validator's switch on certificationMethod has three cases. Md5Hash goes to ValidateMd5Hash, Sha256Hash goes to ValidateSha256Hash, and DigitalSignature has its own branch. Inside the two hash paths, ReadInputFile is called with Md5Hash and Sha256Hash, so the rebuilt HashGenerator uses the same method as the case that was taken. The generator is being moved to HashSha256, HashSha256WithDigitalSignature and DigitalSignature. Those names and the validator's names cannot both match one enum. I take the mapping from the generator's pairings. HashSha256 goes with CreateMd5Certificate, and HashSha256WithDigitalSignature goes with CreateSha256Certificate. So Md5Hash becomes HashSha256 and Sha256Hash becomes HashSha256WithDigitalSignature. The DigitalSignature case keeps its name.

I am leaving the names ValidateMd5Hash and ValidateSha256Hash as they are, so this change stays a pure re-labelling. They now read oddly against the new method names, and renaming them can be a separate step. Each path must keep passing its own method into ReadInputFile. If the two disagree, the recomputed hash would be built under a different method than the stored certificate. Whether HashGenerator really computes SHA-256 for HashSha256 still needs a look in HashGenerator itself. A test should round-trip each method: generate a certificate, then validate it with the same method and expect no errors.